An "Or" mark rule currently grades a PowerPoint answer by whichever alternative happens to come last, so a submission that satisfies an earlier alternative but not the last one is still marked wrong and gets failure text. An Or rule should pass as soon as any alternative passes. Failure messages should be reported only when none pass. PowerPoint should also be started the same way as elsewhere.

In the Or branch of PingMarkRule's caller, I loop over every child in lstMarkRule and overwrite PingRtn each time. A failing child appends nodeScore to ErrorInfo. After the loop, ErrorInfo is cleared only if PingRtn is true, which means only when the last child passed. So the result is effectively "last child passed", which is wrong for an Or. I'll keep the loop and add a break on the first passing child. PingRtn then stays true, the existing clear of ErrorInfo runs, and MsgInfo still gets alInfo. I prefer this to an accumulating "any passed" flag because it reuses the existing post-loop check. It also stops grading later children that no longer matter. Edge cases: if no child passes, every failure message is kept and the result is false. If the list is empty, PingRtn stays false as before. Children after the first pass no longer add entries to alInfo, and that is acceptable. A test should check that a rule set of pass followed by fail yields true with an empty ErrorInfo, and that fail followed by fail yields false with both messages kept.

Separately, GetApplication_PowerPoint builds the COM object through Type.GetTypeFromProgID and Activator.CreateInstance. I'm replacing that with a direct new PowerPoint.Application(), to match the other call sites being changed. It still creates a fresh instance on each call. I'll update the comments to match.